The shared framework now uses one vocabulary across every Sage version: the document-type enum has common French names with a Vente/Achat/Stock suffix, and the query helpers use new spellings for the equality comparison and ascending sort. This V2 Gecomaes document helper still uses the old per-version names, so it is out of step with the shared types. It needs to follow the common naming so the framework can use one set of document types everywhere. Each stored DO_Type must still produce the right purchase, sales or stock document.

The helper builds a Document from an F_DOCENTETE row. It switches on DO_Type, cast to short, and creates a DocumentAchat, DocumentVente or DocumentStock. The case labels use this version's own names: Avoir, Facture, BonReception, Devis, Bl, Bc, FactureAcompte, CdeAchatSrv, Preparation, Transfert and others. Two lookup methods build CriteriaComparison objects on DO_Type and DO_Piece with ComparisonOperator.Eq. The payment-condition path sorts by NbJour with OrderType.ASC when IdModeleReglement is 0.

The cause is outside this file. The shared enums are being aligned across versions. The sibling helpers for V5, V6 and I8_01 move to the same names, such as DevisVente, BonDeCommandeVente, BonDeLivraisonVente, FactureVente, BonAvoirVente, BonDeRetourVente, PreparationDeLivraisonVente, BonDeCommandeAchat, BonDeLivraisonAchat and VirementDeDepotDepotStock. The V6 code also moves from EqualTo to Equals. Once those enums change, the old member names here stop resolving, so this file has to use the common names as well.

I could keep a per-version alias layer or local constants with the old names. That would defeat the purpose, which is one vocabulary for all versions. So I rename in place. I keep the labels that have no new equivalent as they are: PrixRevientAchat, Apre, PrixRevientVente, Ainv, BonEchange, Bct and PrixRevientStock. I replace Eq with Equals in both criteria pairs and ASC with Asc in the sort order. The filter logic, the And combination and the NbJour ordering do not change otherwise.

The hard part is the mapping itself. Several old names collapse onto the same new member. Avoir and BonAvoir both become BonAvoirVente. BonRetour and BonReceptionRetour both become BonDeRetourVente. BonCommande and Bc both become BonDeCommandeVente. Facture and FactureAcompte both become FactureVente. C# rejects duplicate case labels within one switch, so I need to check each collapsed name against the new enum values. A collapse that puts the same constant twice in one section, or in both the purchase and sales sections, will not compile. A mapping to the wrong member would quietly send a type to the wrong domain. The old V2 labels also place some sales-sounding names in the DocumentAchat branch and CdeAchatSrv in the DocumentVente branch. I need to confirm the numeric value behind each new name rather than trust the suffix.

Other code needs the same treatment. Every other use of these enum members in the V2 project, such as document creation, numbering, and the IdMotifDevisPerdu-style checks done in other versions, must move to the new names. The same goes for every Eq and ASC usage in repositories and managers. The other version helpers, shown as changing alongside, show several collapsed duplicates of their own, so the same review applies there.

Tests should cover three things. First, for each DO_Type value this version's data can contain, the helper creates the expected concrete type (DocumentAchat, DocumentVente or DocumentStock) with TypeDocument set to that value. Second, an unlisted value still takes the default path as before. Third, the two business-key lookups still match on both DO_Type and DO_Piece with equality, and the payment conditions for a document without a payment model still come back ordered by ascending NbJour.